The ControllerInterop wrapper reaches its native fields through static field-info pointers whose names are long, unreadable strings of letters. They carry no meaning, are easy to mistype, and make it hard to tell which property uses which field when reading or reviewing the code. I want these references to use short, consistent names that make each property's field easy to trace. The same cleanup is happening in related wrapper classes. Every property must still read and write exactly the same native field as it does today. Nothing observable should change, including null handling and the GC write barriers.

Each property in ControllerInterop works the same way. It gets the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which throws when the wrapper has no native object. It adds the offset that `il2cpp_field_get_offset` reports for a static field-info pointer, queried on every access rather than cached. Value fields are read and written directly as `bool` or `int`. Reference fields read the stored pointer: zero maps to null, and anything else goes through `Il2CppObjectPool.Get<T>`. Writes to reference fields go through `il2cpp_gc_wbarrier_set_field`, with `Il2CppObjectBaseToPtr(value)` producing zero for null.

None of that logic is the problem. The problem is the identifiers passed to `il2cpp_field_get_offset`, such as `NativeFieldInfoPtr_zUSvEBgGkGUZOMjzscoKRGPnnVEq`. They are opaque, so nobody can tell at a glance which field a property touches. Two of them could be confused without anyone noticing.

I'll rename them to a numbered scheme: `FieldPointer21`, `FieldPointer24` through `FieldPointer26`, `FieldPointer28` through `FieldPointer33`, `FieldPointer36` and `FieldPointer37`. Other wrappers in this cleanup use descriptive names such as `deviceFieldInfo`, `isActiveFieldPtr` and `NativeFieldInfoPtr_BehaviorMap`. That would be nicer, but I'm not confident yet about what every one of these fields means. A wrong descriptive name is worse than a neutral one, so numbers keep the mapping mechanical and easy to check. The gaps in the sequence (22, 23, 27, 34, 35) probably belong to fields used elsewhere in this class. I need to confirm that so no number is reused.

The code suggests two other cleanups. One is caching the offsets. The other is pulling the repeated pointer arithmetic into a helper. I'm leaving both out on purpose. Caching would change when the runtime is asked for offsets, and a helper would touch every accessor's shape. This should be a pure rename that is trivially reviewable, with the same casts, the same NotNull conversion, the same null-to-zero behaviour and the same write barrier on the six reference fields.

The compiler will catch a name I forget to update. It will not catch two properties swapped onto each other's pointers, which would silently point a `bool` accessor at an `int` or reference slot. So I'll keep each old-to-new pairing one-to-one and check the getter and setter of every property against each other. That check matters most where the getter and setter are written differently, as in the reference properties.

The static field declarations have to be renamed as well. So does whatever static initialization assigns them, probably lookups by native field name. The native name strings passed to the runtime must stay exactly as they are; only the managed identifier changes. ControllerInterop is partial, and another part of it uses `NativeFieldInfoPtr_BehaviorMap` and `NativeFieldInfoPtr_BehaviorIndexList`, so I should check that the new names don't collide across the partial files.

A test should pin down that every renamed property still hits the right slot on a live object. For the bool fields at 24, 25 and 37, and the int fields at 28, 31 and 32, a value written and then read back should match. Setting the field through one property should not change any sibling. For the reference fields at 21, 26, 29, 30, 33 and 36, assigning an object should read back the same pooled wrapper, and assigning null should read back null.